Messages queued for a control that has no window handle yet are retried about every 10 ms. Two cases go wrong. A control that has been disposed never gets a handle, so its messages sit in the retry list and are retried forever. A receiver that unsubscribes while its message waits still gets it once the handle appears. Both should be dropped. Separately, message id 31 produces a mask with bits above bit 31 set. Ids 0 to 31 should each map to exactly their own bit.

When a control receiver has no handle, DispatchMessage calls MarkSheduledForRetry and adds the receiver and message pair to s_RetryList. The retry pass copies and clears that list, then calls DispatchMessage again for every item. That call re-adds anything still without a handle. A disposed control will never get a handle, so it cycles through this pass endlessly and keeps its message alive. I want to test the control's IsDisposed in that branch and not queue it at all. Disposal is final, so checking it each time before queueing is enough. The case is only reached when the control has no handle, so live controls behave as before.

An unsubscribe while a message waits is a different issue. The retry pass never looks at the current subscription, so the message is still delivered once the handle appears. Before redelivering each item I will AND GetSubscriptionMessageMask for the item's Subscriber and Sender with the message's MessageBitMask, and skip the item when the result is zero. I probably need to confirm that this lookup returns zero once a receiver has fully unsubscribed. Checking at retry time, rather than removing entries inside Unsubscribe, keeps the retry list handled in a single place.

The masks are built with 1 << messageId in both the Subscribe and Unsubscribe overloads that take a message id, and in MessageBitMask on the message class. That shift works on int, so id 31 gives int.MinValue, which sign-extends to an Int64 with bits 32 to 63 set. Shifting 1L gives exactly bit 31. Id 0 still maps to mask 0.

Tests should cover three things. A disposed handle-less control is never put in the retry list. A pending retry is dropped after the receiver unsubscribes. Id 31 gives mask 2^31 in all three places.